The console host that drives the game headlessly always plays as the demo build's channel. It has no way to act as a platform SDK calling back into the game. That makes channel-specific flows impossible to try by hand. One example is the 91 channel, where login goes through the SDK, and the SDK's answer arrives as a message to a named object. The host should let a user pick the build's channel at startup. It should also let the user deliver an SDK's message (object, message, optional text) from the command input, the same way UnitySendMessage does.

Today the host's argument loop knows --online, --host and --port. Anything else prints the usage line and exits with 2. After Scene.build it calls Scene.start and never touches Cfg.self.chlType, so the channel is whatever the build leaves there. The command loop understands click, wait, show and quit. An SDK's answer such as PlfND91And.OnLoginSuccess cannot be driven from the input, so the loading screen's SDK login path, which now only answers to those messages, can't be reached interactively.

I'll add a --channel option that takes the next argument as the channel string and defaults to ChlType.DEMO. It has to be set after Scene.build, which presumably resets the config, and before Scene.start, because the loading screen reads chlType when it decides between NPanelLogin4FA and the SDK's login. For the input side, a "send" command splits its argument on spaces into at most three parts: object, message, and the rest as text. It looks the object up with GameObject.Find and calls SendMessage, passing an empty string when there is no text. Then it runs about 0.2 seconds so the answer takes effect. A missing object is skipped quietly through the null-conditional call. The guard that requires a space keeps a bare "send" falling through to the help line. Using SendMessage rather than calling PlfND91And directly keeps the command general for any SDK object, and it mirrors how the real platform delivers answers.

The usage line, the help text and the doc comment need the new option and command. Scene.start now also stops while the SDK screen is open, so the host returns to the prompt instead of spinning. A test should pin the SDK path: on the 91 channel, start stays on NPanelLoading, and sending OnLoginSuccess with a uid logs in with that uid as GlVar.platformUid.